Some local variable names in the library's model classes say nothing about what they hold. The AssignedPriceGroupSign factories call their result `obj`, and its insert code names the parent list `owningProperty`, even though it holds the owning list, not a property. Similar vague names (`i`, `foo`, `tmpList`, a misspelled `owornedProperty`) show up elsewhere. They make the data-access code harder to read and review. I want these locals renamed to describe their contents. Behaviour, SQL text, parameters and public signatures must stay exactly as they are.

In AssignedPriceGroupSign, each of the three CreateNewObject overloads gets a child from DataPortal.CreateChild. The overload that copies calls FillFrom on it. All three then call CreateUniqueId and return the object, and they all call it `obj`. The insert path casts Parent to IHasOwner and throws InvalidDataException("ParentIsNotAIHasOwner") when the cast gives null. It then uses Owner.OwnerType to format the INSERT statement and Owner.OwnerId for the OwnerId parameter. The variable holding that cast is named `owningProperty`. That name is misleading, because the parent is the list that contains this sign, and the owner is reached through it. Names like these cost the reader time and can send them the wrong way. Nothing is broken.

The plan is a pure rename. I use `sign` in the factories and `parentList` for the IHasOwner cast. I also considered folding each factory into a single return expression, the way some one-liners elsewhere become `return DataPortal...`. That does not fit here, because CreateUniqueId and FillFrom have to run on the instance before it is returned. So the local stays and only gets a better name. I keep the order of calls as it is: FillFrom still comes before CreateUniqueId. That way the copy still gets a new temporary id and never keeps the source's PrimaryId. The exception message string must stay the same, since callers or logs may match on it.

Every use of the renamed variable has to change along with it, or the build will fail. For `parentList` that means the null check, the string.Format argument that supplies OwnerType, and the OwnerId parameter. The same clean-up goes through related files. The ExportedMarkerItem loops change `i` to `marker`. FileSystemGetFirstPictureCommand changes `foo` to `command`, and I still have to read the result from the instance the data portal returns. `pomc` becomes `searchCommand`. In the price group sign list, `tmpList` becomes `priceGroupSignIds` and `owornedProperty` becomes `owner`. Several fetch and create helpers drop a temporary that was only returned. Some other files probably need the same treatment, and I still need to check them.

A test does not need new behaviour to check. It should confirm that the factories still hand out distinct temporary ids, for example two creations in a row producing different ids. It should confirm that the copy overload produces an object with a new id and the source's values. It should also confirm that inserting under a parent that is not an IHasOwner still throws InvalidDataException with the same message. Existing tests for these paths should pass without any change.